The position data collection code refers to several shared types through namespaces they do not live in. It expects the debug level flag, the server connection and the master-user accessor under the positions namespace. These references do not resolve, so the position data collection cannot build, and neither can anything that depends on it. The goal is for every one of these references to point at the namespace where the type is actually declared. Sending queries, clearing them, keep-alives, refresh notices and timeout handling should all behave exactly as they are meant to today.

Right now, in the positions namespace, the query and collection code calls three shared types with fully qualified names: OEDebug, OEServerConnectionImpl and UserData. issueQuery checks OEDebug.debug to choose between a stack trace and a plain "PDC: issueQuery" line, and then sends the query message to service 1003. The clear path sends either a position clear query or a clear history query to 1003, depending on whether queryKey is positive. The handler for message ID 24630 posts a server message event with codes 8 and 10, clears the sub-collection and reissues the query. The keep-alive sender also goes to 1003. The timeout handler asks UserData.getMasterUser() whether the client is busy. Every one of these names is written as global::com.telnenix.fa.data.oe.positions.X.

The cause is that none of these three types is declared in com.telnenix.fa.data.oe.positions. The same file already reaches OEMessageFactory through com.telnenix.fa.data.oe. OEDebug and OEServerConnectionImpl are probably siblings of that factory in the oe namespace. The sibling code I'm touching in the same sweep gets the master user from com.telnenix.fa.data.UserData. Because the names begin with global::, the compiler takes the path literally and does not search enclosing namespaces, so every one of these references fails to resolve.

I'll rewrite each reference to the correct fully qualified path and keep the global:: prefix. I could add using directives or drop the prefix and let namespace lookup find the types. But the rest of the file spells every type out in full from global::, and mixing styles would make this file the odd one out. Bare names could also bind to something unintended if a same-named type ever shows up in an enclosing namespace. Keeping explicit paths also makes the intent easy to check against where each type is declared.

The same kind of mistake appears in other places, so I'll fix those in the same pass. The file black box and the sub-account code point UserData at stale namespaces. The sub-account code also has wrong paths for DataSource and the settings types. The multileg depth subscriber misplaces UserData and MontageEntry. The bar collection misplaces StudyCollectionData, RsiDate and DataSource. There are probably more references like these elsewhere, so I still need to search the project for leftover wrong paths to these types before I call it done.

Behaviour should not move at all. Only names change, not arguments or control flow. The 1003 service ID, the 8 and 10 event codes, the refresh message text, the debug threshold of 1 and the queryKey > 0 branch all stay as they are. One subtle point is that the timeout check calls isClientBusy on the result of getMasterUser() without a null check. That is no different from before, and I won't change it here.

The first test is simply that the project compiles, because that is what fails today. Beyond that, I want a check that issuing a query, clearing both positive and non-positive keys, and sending a keep-alive each deliver a message to service 1003. Receiving ID 24630 should post the server message event, clear the matching sub-collection and reissue the query. A timeout while the master user reports busy should log that it will not requery and should leave the queries alone.